The Replays counter in SceneAnimator overcounts. When a layer that is already playing loses its controller time and the Play call then fails, a replay is still counted, and it is counted again every frame until Play succeeds. Count a replay only when a re-play actually succeeds, as the existing comment promises.

Right now, when a key is in _playing but AnimationControllerGetTime does not return Ok, the loop increments Replays before it calls AnimationControllerPlay. The comment says a failed Play leaves the key out of _playing and does not count a replay, so the next frame retries. The increment runs before we know whether Play worked, though. If Play keeps failing, which probably ends the iteration early in the code after the rc check, Replays goes up once per frame for a replay that never happened.

The fix is to move the counting to the point where success is known, after Play and SetSpeed(0f). I'll use the return value of _playing.Add: false means the key was already there, so this is a replay. True means this is the first play. That drops the separate Contains check and ties the count to the actual insert. A first play should not count. A failed Play should not count, however many frames it fails. One successful re-play should count exactly once. A test should make GetTime fail for a playing key and Play fail over several frames, then succeed, and check that Replays rises by exactly one.